Several chorus screens look up "the season" for the selected period: the season statistic printout, the default in the season combo box, and the cast-by-collective dialog and calculation. When a period does not sit neatly inside one season, probably because it crosses a season boundary, these features find no season. They print nothing, leave the combo empty, or fail with "No Season". Any season that overlaps the period should count.

Every caller asks ts_DataSpielzeit_C.GetSeasonFromPeriod for a season, and the statistic's comment speaks of the season "containing" the period. So the lookup probably wants the period to lie inside a season. A period that crosses a boundary or only partly overlaps a season gets null. The callers then do different things: the statistic returns early, the combo gets no default, and the collective calculation throws an ApplicationException with "No Season". I am replacing the lookup with one that returns the first season overlapping the period. I am not loosening each caller on its own, because all of them need the same rule and the change belongs in one place.

When two seasons overlap the period, "first" has to be well defined, probably the earliest one, so the order must be fixed. The existing null checks stay, since a period outside every season still yields null. The statistic's comment about the season "containing" the period should be reworded. Other callers of the old lookup in files I have not changed still need a look. Tests should cover three cases: a period inside one season, a period across a boundary (expecting the earlier season), and a period outside every season (expecting null).